When fetching front-operation data for a list of waybill numbers, any exception stops the fetch silently. The user sees partial results and no error. The failure should be reported to the user, with the progress indicator dismissed first, so incomplete data isn't mistaken for complete.

Right now GetFrontOpData calls FindDataByWayBillNos and ignores its return value. FindDataByWayBillNos catches any exception and returns exc.Message, and it returns null on success. Its own comment says the text is discarded, so a thrown error just ends fetching. The batches already added to frontList stay in place and nobody is told. The error path already exists. The caller simply never reads it.

I'll keep the catch-and-return design rather than showing the message inside FindDataByWayBillNos. That way the helper stays free of UI, and the batches fetched so far are still kept. In GetFrontOpData I'll check the returned string with string.IsNullOrEmpty. When it is set, I call HideProgress first, so the message box isn't left sitting behind a progress display, and then show it via CommonUI.ShowErrorMessageBox. Probably worth checking whether the callers also hide progress afterward. Calling HideProgress twice should be harmless, but that still needs a look. The comment in the catch block needs updating to say GetFrontOpData now shows the message. A test should check that a throwing batch leads to exactly one error message and keeps the earlier results, and that a clean run shows nothing.